The grid value providers in the back-plane bus plugin still refer to the table cell type through the old `_3S.ElreVia` namespace. The ElreVia framework libraries this plugin builds against now place their controls under `PELTELOR.ElreVia`, so `TableCell` and the other framework types no longer resolve. The plugin's I/O module grids should compile and work against the current framework namespace again, with the grid cells, editors and online-value handling behaving exactly as they do today.

`BaseGridValueProvider` writes out the cell type in full as `_3S.ElreVia.Controls.Controls.TableCell` in four places: the `cell` field, both constructors (the one taking a single `parameterID` and the one taking an array of `parameterIDs`), and the `Cell` property. Those names stop resolving once the framework types sit under `PELTELOR.ElreVia`. I only need to swap the namespace prefix in those four places. The field assignments, the `parameterIds` collection, the sizing of `storedOnlineValues` and the ID-order comment all stay as they are.

I'm keeping the fully qualified form instead of adding a using directive and shortening to `TableCell`. The file already qualifies the type explicitly, probably so it doesn't clash with another `TableCell` name, and keeping that keeps this a pure rename. The same fix has to go into the other providers. `AnalogValueGridValueProvider` qualifies the cell the same way. Two other providers build `TableCell.PropertyChangedHandler` with the full name. Several files need their using directives for Controls, Core, DeviceObject, Identification, Online and Utilities moved over too. A few files still declare `namespace _3S.ElreVia.ProjectInfoEditor` or `_3S.ElreVia.ProjectArchive` while using types from the `PELTELOR` side. Those need a using for the matching `PELTELOR` namespace, and I still need to check whether they should keep that declaration at all.

This is a compile-time change, so a clean build is the main check. Beyond that, a test should build a provider around a `TableCell` and confirm that `Cell` returns the same instance. It should also confirm that `ParameterIds` keeps the order it was given in, for both constructors and for the analog provider's raw-value then signal-function pair.